On the withdrawal form, if the player picks a bank that has stored account details, the account number and holder name fields are filled and disabled. If they then switch to a bank with no stored details, the fields are cleared but stay disabled, so the player cannot type their details and cannot withdraw. Switching to such a bank should leave both fields empty and editable. Separately, after a withdrawal request is cancelled, the withdraw button should show again.

In the code-behind of the cashier view, the branch for a chosen bank with no stored details already resets vm.BankAccountNumber and vm.BankAccountName to empty, so values from the earlier bank do not linger. The branch for a bank with stored details disables txtAccountNumber and txtAccountHoldName, and nothing turns them back on, so the empty fields stay locked. I will set IsEnabled to true on both fields inside that same empty-details branch. That keeps the clearing and the re-enabling in one place. Re-enabling on every selection and letting the stored-details branch disable them again would also work, but it spreads the same state over two paths.

A test picks bank 0 and checks that the account number shows "5001234567" and is marked disabled. It then picks bank 1 and checks that #txtAccountNumber is empty with its placeholder and without the disabled marker. The cancel test gets one more check, that #BtnWithdrawMoney shows after cancelling. That behaviour probably lives in code I still need to look at, to confirm the button comes back once the pending request is gone.